In the g14 code-lock panel, the marker that counts solved codes drifts further down every time the panel is reopened. It should sit exactly at its laid-out position plus 68 units down per saved solved code, however many times the panel is toggled.

Right now OnEnable reads the saved count from GetOtherInfo("g14_mima", ...) and adds countNum * -68 to the count marker's localPosition. Because it adds to whatever position the marker already has, each disable/enable cycle applies the offset again. After two reopenings with one solved code, the marker ends up well below -68. The offset needs to be measured from a fixed base, not from the current position.

I'll capture the marker's localPosition once in Awake and call base.Awake() first so the base class setup still runs. OnEnable will then assign that base plus the offset, instead of accumulating. Awake runs before the first OnEnable, so the captured base is the untouched layout. Reading Start instead would be too late. The comment moves to the new meaning. A test should solve one code, toggle the panel inactive and active a couple of times, and check that the count's y is still -68.